Editing a crew service record in the UI does not register as an unsaved change. Changing the service, crew, vessel, dates, contract length or units, planning status, coordinator, crew names or similar fields updates the screen, but the view model is never marked dirty. As a result, save prompts and "unsaved changes" warnings do not appear, and edits can be lost on close or navigation. The same gap affects the identifier properties of many other entity view models and the wizard's auxiliary detail. Any user edit to these properties should mark the record as modified, while loading or initialising a record should not.

Each property setter in this view model follows the same pattern. Inside what is probably an equality guard, it writes the value through to the matching field on `Entity` and then calls `RaisePropertyChanged` with an expression naming the property. That keeps bindings current. Nothing in the setter tells the view model that its state now differs from what was loaded. The dirty tracking, and everything that depends on it such as save enablement and close confirmations, never learns that the user touched `ServiceId`, `CrewId`, `VesselId`, `EstimatedReadiness`, `StartDate`, `ServiceEndDate`, `ContractLength`, `ContractLengthUnits`, `PlanningStatusId` or the other fields.

The fix is to have every one of these setters report the change right after raising the notification. The view model base offers a conditional dirty-marking call, `AddConditionalIsDirty`. I still need to confirm what condition it checks, but I expect it skips marking while the view model is being populated, so loading a record does not immediately show it as modified. I want that conditional form rather than setting `IsDirty = true` directly. These same setters probably run when the entity is first bound, and an unconditional flag would make every freshly opened record look edited.

I considered hooking dirty marking into `RaisePropertyChanged` itself, so every notification also flags the record. That would be broader than wanted. Notifications are raised for computed and purely presentational properties too, and those must not count as edits. Putting the call explicitly in each entity-backed setter keeps the rule clear: a change that reaches `Entity` is a change worth saving. It also matches how the setters are already written, so the pattern stays uniform across the codebase.

There are some edge cases. `CrewCoordinatorName`, `CrewFirstName` and `CrewLastName` look partly descriptive and may be filled in programmatically when an id changes, for example when the coordinator name follows `CrewCoordinatorId`. If that happens after loading, the record becomes dirty as a side effect of a real user edit, which is acceptable since the id change already dirtied it. If it happens during initialisation, the conditional check has to suppress it, and that needs a look. Assigning the same value should not dirty anything, because the call sits inside the existing guard. I should confirm that each guard really is an inequality check and not something looser.

This cannot stop at one class. The same missing call exists in many sibling view models, each exposing an identifier property such as `DmId`, `AfmId`, `CurId`, `PosId`, `EttId`, `CoyId` and others. The wizard pattern's `AuxiliaryDetail` setter has the same gap. All of them need the same one-line addition after their `RaisePropertyChanged`, so dirty tracking behaves the same across modules. A quick search for setters that assign to `Entity.` without a following dirty call should catch any I miss.

A test should pin down three behaviours. First, changing a representative property such as `StartDate` or `CrewId` on a loaded view model sets it dirty. Second, populating a view model from an entity during initialisation leaves it clean. Third, assigning the current value again does not flip the flag. A parameterised test over all the entity-backed properties of this class would also guard against a future property being added without the call.